In the gameplay code, the loop over a chart's lane sound events names each element `lane`. That makes `lane.Lane` read oddly and is easy to confuse with the actual lane index. Rename the loop variable for clarity. Behaviour must not change at all.

The loop walks `chart.LaneSoundEvents` and calls each item `lane`. Each item is really a sound event that carries a `Lane` index, a `Time` and a `SoundId`. Expressions like `lane.Lane` and `lanes[lane.Lane]` put two different meanings of "lane" next to each other, so a reader has to stop and work out which one is the index and which is the event. I'm renaming the variable to `soundEvent`, which matches what the collection holds. The skip condition stays the same: a negative lane, a lane at or above `laneCount`, or a blank `SoundId`. The `LaneKeySoundCandidate` built with `false` also stays as it is.

This is a naming cleanup done alongside similar ones elsewhere. One example is the comparer locals `time` and `lane` becoming `byTime` and `byLane`. Nothing outside the loop body refers to the variable, so no other code has to follow. Behaviour is unchanged, so no new test is needed. The existing key-sound candidate tests, if there are any, should still pass as they are.